The player accepts only wait, tap, send, show and quit on standard input. So there is no way to drag a finger across the screen. Screens that are worked by dragging, such as moving a decoration around while placing it at home, can't be driven by hand from the player. I want a drag command that takes a start point and an end point, plus an optional duration that defaults to a quarter of a second. The help text should list it with the others.

Today the command switch handles tap by parsing two floats, calling Host.Tap and running three frames. Anything else falls to the default branch, which prints the usage line. The host now offers Host.Drag(x1, y1, x2, y2, seconds), which returns how many frames the gesture needs. The tests use it by running that many frames plus one, so the finger is lifted and handled. I'll mirror that in the player rather than run a fixed frame count as tap does, because a drag's length depends on its duration.

For parsing, I'll fill a five-slot array whose defaults are zeros and 0.25 for the time. Each word present overwrites its slot, so the optional fifth word just replaces the default. The loop stops at the array's length, so extra words are ignored rather than overrunning. Missing coordinates stay at 0, which is lenient, but it matches how the other commands don't validate much. A bad number throws from float.Parse just as tap does. The usage comment at the top and the default-branch help string both need the new command. The home-settings test already pins the behaviour: a 66 px drag on the item being placed, past the drag threshold, moves it one cell.